The settings test in our game test suite checks that both music and sound effects show as muted using the same four screen assertions, written out twice: once right after muting, and again after restarting to the lobby. This duplication makes the test long and easy to get out of sync. The muted-state check should be written once and reused, and the test should behave exactly as it does now.

SettingsTogglesAreSavedAndShownAgainAndLinksTutorialAndBackWork clicks BGMOffButton and SFXOffButton. It then captures Screen() into a local `settings` variable and asserts four things: BGMOnButton and SFXOnButton are present, and BGMOffButton and SFXOffButton are absent. After StartToLobby and reopening settings, it reassigns `settings` and repeats the same four assertions word for word. The two blocks are meant to check the same thing, "both categories muted". If they are left as copies, a future edit to one, such as renaming a button, could quietly miss the other.

I'll pull the four assertions into a private static helper in the test class that takes the screen text as a string. Both call sites will pass Screen() directly, so the reused `settings` local goes away. Passing the text in, rather than having the helper call Screen() itself, keeps the helper pure and lets each call site decide when the snapshot is taken. That matters because Screen() is read right after the Run steps. I'm keeping the volume checks through AudioController.GetCategoryVolume inline, since the first block checks both BGM and SFX but the second checks only BGM, so they don't match. No behaviour change is intended. The test should still pass, with the same order of actions and the same set of asserted strings.